When a train job config saved with a priority outside the 1–999 range is opened, the error is reported and the saved custom job parameters are silently missing from the grid. Editing and saving then loses them. The parameters should still load even when the priority is invalid.

Right now the load code sets numUpDownPriority.Value from Config.Priority before it calls AddCustomJobParametersRows. A NumericUpDown throws when the value falls outside its 1–999 bounds. That exception jumps straight to the catch, so the parameter rows never reach the grid or CustomJob.Parameters. GetValues later replaces that list with the grid contents, which means a save after that wipes the user's parameters.

The simplest fix is to move the priority assignment after AddCustomJobParametersRows, so the only statement that can throw runs last. The catch still reports the bad value. I prefer this to clamping or validating the priority, because it keeps the existing error reporting and leaves CustomJob holding the priority as saved. The control's value may be left unchanged, which is acceptable. A test should load a config with priority 0 or 1000 plus some parameters, then check that the grid holds those parameters and that the error is still reported.